The 201 "created" code inside the response envelope goes by different names in different controllers: some use `StatusCodeEnum.Created_201` and others `StatusCodeEnum.CREATED`. I want one name, `StatusCodeEnum.Created`, used by every insert and bulk-insert action. Developers should not have to guess which spelling a file expects, and the HTTP 201 and the envelope code should stay easy to keep in step.

Today this controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. Its insert and bulk-insert actions return `StatusCode(StatusCodes.Status201Created, ...)`, with the envelope built by `ResponseHelper.SetResponseWithData(StatusCodeEnum.Created_201, ...)`. Other controllers write the fully qualified `ResponseCode.StatusCodeEnum.CREATED` instead. The member names disagree. `ResponseCode` is also moving from a namespace to a type that holds `StatusCodeEnum`, so a plain using directive will no longer resolve. I'll switch each file to `using static ...ResponseCode`. That keeps the short `StatusCodeEnum.Created` readable without fully qualifying every call. The alternative is the long-form style the block-home controller uses, but that would be noisier in every file. Controllers that already fully qualify only need the member renamed to `Created`.

Every controller that referenced the old names has to change in the same step, or the build breaks. That includes files I haven't opened yet, so I'll search for both `Created_201` and `CREATED`. Comments that mention `Created_201` should be reworded too. The HTTP status argument stays `StatusCodes.Status201Created` everywhere. A test should confirm that single and bulk inserts still return HTTP 201 with an envelope code that matches. Whether the enum is serialized by name needs a look, because a name-based serializer would change what clients see in the body.